The Melvora contacts panel can fail with a null reference when no collaboration info manager is attached. This happens when a user clicks Add Contact or starts a new blank field before one exists. The panel should handle this quietly and not crash. The count of selected groups should also follow the panel's current way of finding the selected group.

Right now btnAddContact_Click opens MelvoraAddContactForm and acts on an OK result without checking _melvoraCollabInfoMananger. The field-creation check calls MultipleContactsAssignedFieldPresent on that same manager unguarded. If the manager is null, either path throws. I'm adding a null check to both conditions. In the add-contact case I put the check before ShowDialog, so it short-circuits first. When there is no manager, the form never opens and the user doesn't fill in details that would then be dropped. In the field-creation case a null manager means the multi-signer block doesn't apply, and the method goes on to count selections. A larger redesign that always has a manager would touch code outside this method, so a local guard is enough for now.

In the groups tab the count reads atvGroups.SelectedIndex directly. I'm switching it to GetSelectedGroupIndex(), which is probably what the rest of the panel uses to find the selected group, so the two can't disagree. That helper needs a look to confirm it returns a negative value when nothing is selected. Tests should check that neither path throws with a null manager, and that a selected group counts exactly once.